The query definition dialog in PlantReporter no longer compiles. The shared enums it depends on now use new member names: the AutoCAD version values and the "no sort" value of SortOrderType were renamed. The dialog also declares its controls a second time, beside the declarations the form already has elsewhere, and it imports namespaces it does not use or that may no longer resolve. I want the dialog to build cleanly against the current enums, with the same behaviour as before: the filter examples still depend on the AutoCAD version, and sort order handling is unchanged.

This dialog reads Manager.Instance.PRSettings.PlantDataSettings.AutoCADVersion. For AutoCAD 2009, 2010 and 2011 it sets m_examples2Lbl to PlantToolsResources.Filter_Examples2_V1, because the filter syntax in the examples differs for those versions. When the user edits a property row, it also converts the sort order cell to a SortOrderType. Its starting value is the "no sort" member, and it checks that member before giving a newly sorted property m_sortIndex. Both of these refer to enum members by their old names: AutoCAD2009, AutoCAD2010, AutoCAD2011 and NoSort.

The enums have been renamed where they are defined. The related code in other parts of the solution already uses AutoCADVersion.Undefined in place of None, and QueryType.Drawings, PIDClasses, Plant3DClasses and Revisions in place of DWG, Pid, Pipe and Revision. In this file the matching names are AC2009, AC2010 and AC2011 for the versions and SortOrderType.None for "no sort". I will change the references directly and not add compatibility aliases on the enums. Aliases would keep two names for each value, and the settings and converters that persist these values would probably become ambiguous. The TypeDescriptor converter for SortOrderType turns the grid cell text into an enum value, so if the displayed text depends on member names, I need to check how saved query definitions and the grid's combo items spell the value. That conversion code is outside this file.

The long list of private control fields (m_classDefinitionsTreeList, m_includedClassesGrid, the buttons, the radio CheckEdits, the DBuffered panels and split containers, the delimiter text boxes and so on) is probably declared a second time in the form's designer partial class. The compiler then reports duplicate members. I will remove the declarations from this file and leave components here. The code that still uses m_examples2Lbl and the other controls will then bind to the designer's declarations. I still need to check that every one of these fields exists in the partial class with the same type. For example, m_filterExamplesTableLayoutPanel has to remain a DBufferedTableLayoutPanel, and the radio buttons have to remain CheckEdit.

The using directives for DevExpress.Xpo, DevExpress.XtraGrid.Views.Layout, FenroNor.PlantWalkSP.Controls, FenroNor.PlantReporterError and FenroNor.ExceptionHandling are not needed by anything that remains in this file. Some of those assemblies are probably no longer referenced by the project either. I will remove them. I have to be careful that no type in the file, such as an exception type in a catch block, was being resolved only through one of these namespaces.

The behaviour must stay the same in these cases. The three oldest AutoCAD versions still get the V1 examples and every other version gets the second set. A property that already has a sort index keeps it even when its order is set back to "no sort". A property that gets a real sort order for the first time (GetSortIndex returns -1 and the order is not None) receives m_sortIndex. The rename must not turn any of these comparisons into always-true or always-false conditions.

For tests, I want to check that the project builds without duplicate-member or missing-namespace errors. Next, a settings object with version AC2010 should select Filter_Examples2_V1, and a newer version should select the other example set. Last, a sort order cell that changes from None to ascending should assign the next index, and a change from ascending back to None should leave the existing index unchanged. I should also make sure a saved query definition whose sort order is stored as text still round-trips through the converter.